Clicking the egg hides it, but it can still be clicked and still blocks raycasts, because its collider stays on. The egg's script also fails to attach in the editor, since its class name does not match its file name. A clicked egg should be fully out of play.

Right now `OnMouseDown` in `EggInteraction` only sets `renderer.enabled = false`. Its own summary admits that the collider stays, so the invisible egg still takes clicks and raycast hits. I'll turn `collider.enabled` off as well and rewrite the summary to match. I'm not destroying or deactivating the object, because the test calls `GameObject.Find("eggPrefab")` after the click. An inactive or destroyed egg would make that return null.

The editor attaches a script only when the file is named after its class. The file is probably named `eggInteraction`, so I'll rename the class to `eggInteraction` to match, which is likely less churn than renaming the file. Any other references to `EggInteraction` still need checking. The click test should pin this down. It takes the egg's `MonoBehaviour` type name, finds the test file's own directory through `[CallerFilePath]`, and asserts that `../src/<name>.cs` exists. That relies on the egg carrying only this one `MonoBehaviour`.